The scrolling button list has three faults. Looking up a row can read one slot past the end of the data. Scrolling down past the top gets wrongly clamped to the bottom. Clearing the list crashes when no data was ever set. All three need to work correctly.

The row lookup is a binary search over _dataList, which is sorted by ascending y. It sets the upper bound num3 to _dataList.Length and loops while i <= num3. That bound is inclusive, so the midpoint can land on index Length and read past the last element. Using Length - 1 makes the bound match the inclusive loop condition. For an empty list this gives -1, so the loop never runs. What happens after the loop with an empty list still needs checking.

In the inertia update, the clamp tests Mathf.Abs(_target.y) > _btnsH. This means a positive overshoot past the top also snaps to -_btnsH, which jumps the view to the far end. Only the lower limit should clamp here, so the test becomes _target.y < -_btnsH. Whether positive y is handled somewhere else is worth a look.

In the clear routine, _dataList.Length throws when _dataList is null. Treating null as a length of zero skips the loop cleanly.

Tests should cover three cases: a lookup at a y below the last row, a positive overshoot staying unclamped, and clearing a list that was never initialized.